The two EDS element pickers, the plain element selection view and the one with per-element colours, need every element button laid out in the standard periodic-table arrangement. The buttons should be built in code rather than declared one by one. Today an element button created this way gets a Symbol but shows no label and sends no command parameter. Setting the symbol must be enough to make the button work.

ElementButton registers Symbol with plain FrameworkPropertyMetadata(""), with no change callback. Nothing pushes the value into the inner ElementToggleButton or ElementColorButton. Setting Symbol therefore leaves the toggle button with no content and no command parameter, and leaves the colour button unaware of its element. That probably only worked when the markup bound those inner parts to Symbol. The colour selection view will now create buttons with new ElementButton { Symbol = symbol } from a shared periodic-table filler, so the control itself has to carry the symbol through.

I'll add a SymbolChanged static callback to the metadata. It sets ElementToggleButton.Content and CommandParameter to the new value and ElementColorButton.Symbol to the new value cast to string. This is simpler than adding bindings inside the control. A callback only fires when the value differs from the previous one, and the default "" has no meaning as an element, so that is fine. A test should construct an ElementButton, set Symbol to something like "Fe", and check the toggle's content, its command parameter and the colour button's symbol. Any markup that still sets these inner parts separately needs a look.